Colour scheme legends are wrong or break for several kinds of scheme. Fractional continuous bands, such as depth from 0 to 2, are rounded to whole numbers, so different bands get the same label. A single-colour scheme like the mask fails when its legend is drawn. A discrete scheme does not hold one value per colour running from min to max. Each legend should draw and label its bands correctly.

The constructor always sizes `limits` as `numColors-1` and fills it only in the continuous branch and the integer-stepping branch. A discrete scheme therefore gets one slot too few, and nothing ever writes to it, so its values stay zero. For the mask, which has one colour, the array is empty. The legend code then reaches the continuous or other text formatting, which reads `limits[i]` and goes out of range. The display-value fallback formats with "f0", so depth bands between 0 and 2 collapse to a few repeated integers. I size the discrete array at `numColors` and fill it evenly from min to max. The divisor is `Math.Max(numColors - 1, 1)`, so a single colour does not divide by zero, and 1 to 3 with three colours gives 1, 2, 3.

In the legend, I add a guard for `limits.Length == 0` that produces empty text instead of indexing. That is simpler than special-casing the mask anywhere else. For labels, whole values keep their plain integer form and fractions use two decimals. Always using "f2" would clutter the integer schemes. The integer-stepping branch still casts to int, so its labels should not change.

A test should check three things. Every depth limit must map to a distinct display value. The mask legend must draw without throwing. A 1-to-3 discrete scheme must report limits of exactly 1, 2, 3 and still draw its legend. I also still need to check the discrete text path in the legend against the new array length.